The viewer runs its engines in passive mode, so events and tasks are not pumped on a regular tick. We want the graphics engine driven on its timed tick instead. The pumping has to happen on the application's UI thread, which owns the screens' windows and objects, and not on a background thread.

Right now RefreshLoop, the data thread of EngType.Timed, calls PumpMessages directly every 100 ms while m_bIsRunning holds. So PumpMessages runs on that worker thread. That hasn't mattered, because the viewer starts its engines with EngType.Passive. I'm switching the viewer to EngType.Timed, and then pumping would touch WPF windows and objects from a thread that doesn't own them. WPF probably rejects that with cross-thread access errors. The fix is to marshal each pump onto the dispatcher those objects belong to. I'm using WPFHelpers.Utils.UIHelper.AuxDispatcher. I use a synchronous Invoke rather than BeginInvoke so that pumps don't pile up if the UI thread is busy. The 100 ms sleep then counts from when each pump finishes.

One edge case: if the dispatcher thread is blocked or shuts down while m_bIsRunning is still true, Invoke could stall the loop or throw. Shutdown ordering still needs a look. I should also check that AuxDispatcher really is the thread that owns the screens. A test should run the engine timed and confirm that PumpMessages runs on the dispatcher's thread.